The faction war area window and the map panel do not yet show what the server sends back. When the area window opens, the player should see their own score information, including their fort limit and rank, along with the maps in that region. When a map cube is tapped, the panel should show that map's occupied forts. This matters because without the server's data, both panels are empty or stale and players cannot judge the war. A test should confirm that the server's answers reach the panel events.

The war manager, FactionWarMan, needs two request paths. CommitAreaPanelData takes an area type, for example FactionWarAreaType.Dragon, and sends a TaskFactionBattleGetRegionPanelData. CommitMapPanelData takes an area type and a map index and sends a TaskFactionBattleGetMapPanelData. Each reply arrives as a dataMap keyed by a FactionWarNetDataType byte. The manager has to unpack each entry by type. SelfInfo becomes a DataFactionWarSelfInfo, with fortLimit mapped to resourcePtLimit and rank mapped to myRank. RegionBrief becomes an area brief whose maps list comes from mapBriefInfo. MapInfo becomes a map whose occupiedResrcPt comes from fortsInfo. The manager then raises OnUpdateAreaPanel or OnUpdateMapPanel, and sets CurMapIndex on a map reply. How much of this already exists in the manager still needs a look. The bulk of the work is there and in the other files, not in this test file.

I am dispatching on the type key inside the dataMap rather than adding one handler per message. The server bundles several pieces of data into one reply, and the same key set serves both panels. Unknown keys should probably be skipped, not thrown on. A reply with no RegionBrief should not crash the area event. I need to check how the event args behave when a piece is missing, since the test only covers the case where everything is present.

The test logs in with the factionwarconst, factionwarareas and factionwarmaps tables shipped. It subscribes to both events, commits each request, and answers it through JobTests.Answer. It asserts resourcePtLimit and myRank are 1, maps count is 1, CurMapIndex is 1 and forts count is 1. The handlers are unsubscribed in a finally block so they do not leak into other tests, following the pattern of the room test above it.